The fake camera plug-in lists only two test devices: Test Camera 1 (Deep Sky) and Test Camera 2 (High Speed). Resolution handling cannot be exercised against a simulated device. A third fake camera, "Test Camera 3 (Resolution Test)", should appear in the device list next to the other two.

GetDevices builds its list by hand with one DeviceTagData per fake camera, each pointing at this enumerator. It adds tags 1 and 2, and the comment says these tags must match the switch in FakeCaptureProvider.BuildCameraProxy. I want a third device named "Test Camera 3 (Resolution Test)" with tag 3, added after the second so the list keeps its order. The exception comment still applies: if something throws, any devices already added are still returned.

The tag only means something if BuildCameraProxy has a case for 3 that builds the resolution-test proxy. That probably needs its own change, and I still need to look at that switch. I'll update the comment so it names tags 1, 2 and 3. A test should check that the fake enumerator lists exactly the three names, in order, under "Test Cameras". It should also check that selecting camera 3 opens a device that delivers frames.